The reply tests switch the thread culture to German in two places, each time copying the same save, set, try and restore block. Only one call in each block actually needs the comma culture, but the assertions that follow also sit inside the block. This makes the tests longer and makes it harder to see what is being checked under the comma culture. I want the culture handling written once, reused by both tests, and limited to the call under test, with the same checks as before.

In ReplyTests there are two places where the test saves Thread.CurrentThread.CurrentCulture, sets it to "de-DE", runs some assertions inside a try, and restores the saved culture in a finally. The meter test wraps Ammeter_34401A.ReadCurrent along with the check that current equals 12 to 3 places. The pressure test wraps PresGen_CPC.SetPressure along with the check that line.Sent contains "Setpt 12.50000". The two blocks are identical except for their bodies. In each case only the parse or format call depends on the culture. The follow-up assertion reads back a float or the sent text, which are not affected by the current culture.

I'll add a small static helper on the test class that takes an Action. It saves the culture, sets de-DE, runs the action, and restores the culture in finally, so an assertion failure inside the action still puts the thread back. Each test then passes a lambda containing just the Assert.True call. The value assertion moves after the helper returns. I could have moved the whole try/finally into a disposable scope, but a plain helper with a callback is shorter and makes the wrapped region obvious. The `current` out variable can be assigned inside the lambda because it is captured. The compiler does not count the assignment made by the call inside the lambda, so definite assignment for the read afterwards must come from an earlier assignment.

The tests keep the same meaning: they still require that parsing "+1.20000000E-02" and formatting 12.5 behave the same under a decimal-comma culture. Nothing outside this class needs to change.